Several of our UI test classes each carry their own private one-line helper that reads how many of an item the player holds from the item manager. Some copies take a raw numeric id and others take the `ItemID` enum, but they all do the same thing. Every new test class ends up copying it again, and nothing guarantees the copies stay alike. I want one shared way to read an item count, living alongside the other scripted-play helpers. It should accept both numeric ids and `ItemID` values, so every test reads counts the same way.

Right now the pets tests define a static Count(int id) that returns ItemManager.instance.GetItem(id).Count. The boards tests have the identical int version. The VIP tests and level-mode tests each have a Count(ItemID id) with the same body. The pets and boards tests call it with bare numbers such as 1, 2, 31, 32, 1040 and 1041. The VIP and level-mode tests call it with enum members such as ItemID.Coin, ItemID.Diamond, ItemID.Magnet and ItemID.JSX_item_physical. This is a small piece of duplication, but it is the same lookup written four times and probably more in test classes I haven't opened yet.

These tests already drive the game through the shared Play helper with Play.Do and Play.Start, so that is the natural home for the lookup. I'll put a Count there and delete the private copies. One alternative is a common base class that all the test classes inherit from. That would force a hierarchy on classes that are currently plain and independent, and Play is already the thing every test leans on. Another option is to inline ItemManager.instance.GetItem(id).Count at each assertion. That would make assertions like Assert.Equal(2500, ...) noisier, and the point of the helper is readability.

The detail to get right is the argument type. Call sites use both plain ints and ItemID values, and a C# enum does not convert implicitly to int, so a single int-taking method would not compile against the VIP and level-mode calls. The shared helper needs to accept both forms, probably as two overloads that each go straight to GetItem. I should also check that GetItem itself accepts both an int and an ItemID, as the existing helpers suggest. I want the behaviour to match what each test had before exactly: no caching, and a fresh read of the manager on every call. Tests like the level-mode one read Play.Count(ItemID.Diamond) inside an AddItem argument and then assert on it again after a purchase, so a stale value would break them.

Beyond adding the helper to Play, each test class loses its local Count, and every call site becomes Play.Count with the same argument. That covers the pets, boards, VIP and level-mode tests, and any other test class with its own copy. Where a class also calls ItemManager.instance.GetItem(...).Level directly, I'll leave that alone; this work is only about counts. I'll search the test project for any remaining "static int Count" so no copy is missed. A leftover would still compile, so the search is the only way to catch it.

No new behaviour is introduced, so the existing assertions are the test. Once every call site goes through the shared helper, the full suite should pass exactly as before. That covers the pet call, fragment-exchange and atlas-loading counts, the board upgrade and driver-level costs, the VIP daily rewards, and the stamina and currency figures in level mode. The suite passing confirms that both the numeric and enum forms resolve to the same item lookups as the old local helpers.